When a dispatcher resizes an already stopped service order on the scheduler board and saves, the labour sent to the ERP should keep the technician's actual worked times and carry the resized window as the scheduled times. A test must pin this so a stopped order's labour entry reflects the new schedule without its actual times being overwritten.

The test class already covers other requirements with board postbacks, for example the R6 script-error test, but nothing checks what happens to ERP labour when a stopped order is resized. A stopped order here means a row in eServiceTech_TaskTimeLog where TaskStartTime and TaskEndTime are filled, and in this test they equal the estimated times. The risk I want to guard against is the resize either sending no labour for that task or writing the new window into the actual StartTime/EndTime columns of ERP_LaborEntry. The right result is actuals of 10:00–12:00 and scheduled of 10:00–13:00.

I'll add an R5 fact using TestData, assign the order to the technician, and insert a time log for segment 10, line 0, running 10:00–12:00 tomorrow. Then I open the site, post a DayPilotScheduler1 "Resize" that moves the end to 13:00, and click btnSave. Pulling all four times in one CONCAT scalar, filtered on ServiceOrder and Employee, lets a single assertion catch a swap or a missing row, and formatting with %H:%i avoids trouble with dates and seconds. Whether the save path already behaves this way still needs a look.